In the status page's progress update, the two grid cells being written are held in locals called `cell` and `cell1`. The names don't say which is the status column and which is the record count, so the invalidate calls are easy to mix up. I want clear names here, in line with the naming cleanup going on elsewhere in the controls. Behaviour must not change.

UpdateProgress marshals to the UI thread via Invoke when needed. Otherwise it writes strStatus into column 2 and iRecordCount into column 1 of the given row, invalidates both cells so CellPainting recolours the status cell, then updates the success and failure labels. The only problem is readability: `cell` versus `cell1` tells a reader nothing. The comment just above talks about "the status cell", yet the code gives no way to see which local that is. I'll rename them objStatusCell and objRecordCountCell, matching the obj-prefix convention used nearby (for example objSelectFiles and objNavigatePageArr in the companion files).

I'm not restructuring this, say by indexing columns by name or folding the two writes into a helper. That would widen the scope beyond a pure rename. Column indices 2 and 1 stay the same, and so does the order of invalidation: record count first, then status. The locals don't escape the method, so nothing else needs updating. There is no behavioural test to add. A quick manual check that the status text still gets recoloured after an update is enough.